The tutorial pointer ends up at the wrong angle once it has been shown more than once. Each show call in PointerControllerTutorial is meant to point the pointer at the requested angle. Instead, the rotation builds up with every call, so repeated hints tilt further and further. The pointer should always end up at exactly the angle that was asked for.

Both show-with-fly paths in PointerControllerTutorial finish by calling _rectTransform.Rotate with the current eulerAngles.x, the current eulerAngles.y and the requested angle. Rotate is relative, so this adds angle to whatever z rotation is already there. It also rotates again by the existing x and y angles, which doubles any tilt the pointer already has. The first call can look correct if the transform starts at zero. After that, each call accumulates. The comment above the first call even says that Rotate adds to the previous rotation, so the current behaviour is documented but wrong.

I'll assign _rectTransform.eulerAngles directly instead. I build it from the current x and y and the requested z, so only z is set absolutely. I could reset the rotation before calling Rotate, but direct assignment is simpler and says what is meant. I'll fix both call sites and rewrite the comment. ShowPointer with a Vector3 target may rotate the pointer the same way and still needs a look. A test should show the pointer twice with different angles and check that eulerAngles.z equals the second angle, modulo 360.